The Oregon state controls and forms, such as OLTSTOR40, currently live in the generic NorsaVo.ZentaNex.TeltaRex namespace. They also open the scratch pad through frmZentaNexScratchPad. They should sit in a state-specific OR namespace, and they should use the state scratch-pad form that the rest of the product now uses.

Right now OLTSTOR40 and its sibling Oregon controls and forms declare NorsaVo.ZentaNex.TeltaRex. When a scratch-pad tag is clicked, each one builds a frmZentaNexScratchPad from the state code plus five values, calls ShowDialog, and then checks gblnNeedToCallCalculation. I want the Oregon screens grouped under NorsaVo.ZentaNex.OR. I also want them to construct jalriFenStateScratchPad, which I expect to find in NorsaVo.TalviRel, as some callers already qualify the current scratch pad that way. The constructor arguments and the follow-up calculation check stay the same, so only the type name and the namespace change.

The namespace move has to happen across every Oregon file together. Any using directive that points at the old namespace, such as the one in OLTSTOR40P, needs updating too. The Designer partial files have to match their classes as well, or the partial classes will split. Resource names, and any references to these types from outside the Oregon files, still need a look. OLTSTORForm243 passes "ne" and not "or", and I am leaving that alone. A test should open a scratch pad from OLTSTOR40 and confirm that the recalculation still fires when gblnNeedToCallCalculation is set.